When a shape has its own rotation and the whole view is also rotated, clicking or hovering on it lands in the wrong place. The point picked on screen maps back to a spot that is offset from where the cursor actually is, for rectangle- and text-style shapes and for unfilled figures. With only one of the two rotations set, everything lines up. The mapping from screen back to shape coordinates should be the exact inverse of how the shape is drawn, so that selection and hit testing agree with what the user sees at any combination of angles.

In the two affected branches, a point (x3, y3) is first turned back by the shape's own angle _f1457_ and only then by the view angle. For the first branch the own rotation is about (X + _f31f_ + utx, Y + _f32e_ + uty). For NoFillFigure it is about (X + x1 + utx, Y + y1 + uty). The view rotation by angle is then undone about (X + utx, Y + uty). When drawing, the shape's tilt is applied about its pivot first and the view rotation is applied afterwards. So the inverse has to peel them off in the opposite order: view first, then own tilt. Rotations about different centres do not commute, so the current order leaves an error whenever both angles are nonzero. That explains why single-rotation cases look fine.

The fix is to swap the two blocks in both branches. The view rotation is undone first, and then the own tilt is undone about the same pivot expression as before, now applied to the already un-rotated point. I keep the pivots, the temporaries (_tx/_ty, ax/ay, _fxx/_fyy, x48/y48) and the `(int)(… * 100) != 0` guards untouched. Reordering alone is enough. A combined matrix would be tidier, but it would diverge from how every other branch here is written.

Edge cases follow from the guards. If either angle truncates to zero at the hundredths scale, at most one block runs and the order is irrelevant, so those cases keep their current results. If both pivots coincide, the rotations commute and nothing changes either. The same mistaken order exists in sibling inverse code for rectangles, text and ovals elsewhere, including one path that transforms both a cursor and a target point. Those need the same swap and their comments need rewording so they describe the correct order. Any remaining ellipse or figure paths still need a look to confirm they match.

A test should draw a shape with a nonzero own angle, an offset pivot and a nonzero view angle. It should take a known local corner, push it forward through the drawing transform, and assert that this code maps it back to the original local point within a small tolerance. It should do this for both the first branch and NoFillFigure. It should also check that cases where only one angle is set give the same results as before.